When a folder of pictures is loaded, one unreadable or corrupt image file stops the whole load, and the pictures after it never appear. When processing fails, the error is swallowed and the user sees nothing. Loading should skip only the bad picture and log why it failed. A failure should be shown, not hidden.

Right now the loop over img_list opens each file with common.Helper.FileToStream and hands it to Image.FromStream. Neither call is guarded inside the loop. A bad image throws out of the loop, the other pictures are lost, and the empty catch (Exception) at the end of the method hides the failure. I could check the extension or file size first, but that would not catch corrupt contents. The better fit is to wrap only the stream-and-decode step in a try. On failure I write the file name and the exception message to txt_info through this.Invoke, because this code probably runs off the UI thread, then continue. The tile is then never tagged, never wired to Uc2_CheckedChanged and never added.

The outer catch should show "处理失败：" plus the message in lblchuli. If that catch can be reached from a background thread, that assignment probably also needs Invoke, so I should check that. A test should load a folder that mixes valid images with a corrupt one. It should confirm the valid ones still appear and that exactly one failure line names the bad file.